The curved row of worlds on the adventure screen bends wrongly once the row is dragged: worlds end up lifted and pushed back further than their sideways distance from the centre warrants. The curve should depend only on how far each world sits left or right of centre.

The loop over Worlds works out each world's distance from originLocalPosition in units of offset.x. It then writes offsetY * offset.y into the world's y and offsetY * offset.z into its z. The distance is taken with Vector3.Distance, so it includes the world's current y and z, and those are exactly the values the loop sets. If the layout runs again, which it probably does as the row scrolls, the lift and push-back from the last pass feed into the next distance. The curve then grows rather than tracking the horizontal position alone.

I'll measure only Mathf.Abs of the x difference. That keeps the result stable across repeated runs and symmetric on both sides of centre. Zeroing y and z first would do the same with more noise. The lift and push-back formula stays as it is. A test should drag the row to a known x and then pin worlds[0]'s z to an exact value, so a compounding curve fails.